Saving a game with colonists at work loses part of what they are doing. After a load, a character who was carrying a resource arrives empty-handed, and whatever they were in the middle of, such as using a building or working on something, is forgotten. A resource being carried also keeps the location it had when it was picked up, so it can disagree with where its carrier is. Saves should restore each character's carried resource and current interactions exactly. A carried resource should always share its carrier's location, so that save and load round-trip without gaps.

Right now a character's serialize writes only its indicators, and deserialize reads only those. mLoadedResource and mInteractions are never written, so they are gone after a load. Resources outside containers are going to be saved as one list, in order, by Resource.serializeAll, and read back first so that they sit at the front of mResources. That means a character can refer to its load by its place in that list, using Resource.getSerializedIndex on save and Resource.getDeserialized on load. A value of -1 means nothing is carried, and on load I skip it. Passing the resource from Resource.getDeserialized to loadResource brings back the attachment as well.

Interactions are harder because they can connect characters to each other, so one character's interaction may need another character that has not been created yet. deserializeAll will therefore build every character first and read interactions in a second pass, looking the owner up as mCharacters[i]. That lookup only works if mCharacters is empty before loading and the saved order is kept, so I say so in the doc comment. I also add getSerializedIndex for characters: the character's place among the living ones, since serializeAll writes only those. Other code, probably interactions, can then refer to characters by index the same way. Each interaction is written by its owning character only, where getCharacter() equals this, so no interaction is saved twice. I still need to check that Interaction.deserialize registers the interaction on both sides.

For location, the fix is that whenever the carrier's position is updated, the carried resource's mLocation is set to the carrier's mLocation. Otherwise a resource carried through an airlock would be saved with the wrong Location. A test should save a character carrying a resource while mid-interaction with another character, load it, and check that the load, the interaction and the resource's location match.